When an invoice line is linked to a purchase order line and a receiver, and the line already carries a GL account (for example 5200 taken from the PO line's expense account), creating the invoice overwrites that account with the PO_ACCRUAL interface account. The posted payable line then books to the wrong account. A GL account given on the line should be kept. The accrual account should be filled in only when the line has no GL account of its own.

In the invoice creation path, the branch that looks up the PO_ACCRUAL interface account (joining GL_INTERFACE, GL_INTERFACE_ACCT and ACCOUNT) is guarded by whether PO_GL_ACCOUNT_ID is null. Its result goes into GL_ACCOUNT_ID. As a result, a line whose caller set GL_ACCOUNT_ID explicitly but left PO_GL_ACCOUNT_ID empty still has its account replaced by the accrual account. The condition tests the wrong column. The column being written is GL_ACCOUNT_ID, so that is the one whose emptiness should decide whether a default is needed. I'll change the guard to test GL_ACCOUNT_ID and update the comment to match. Another option is to check both columns, but that would still let an unset PO_GL_ACCOUNT_ID drive an overwrite. Lines with no GL account at all keep getting the accrual account as before. I should check nearby code for anything else that relied on the old PO_GL_ACCOUNT_ID check.

The test builds a received purchase order in the test database: PO1 with line 1 expensed to 5200, plus receiver RC1 and its line. It then creates an invoice for 100 with a single line on account 5200, linked to PO1 line 1 and RC1 line 1. It asserts that CreateInvoice returns no error and that the one payable_line row has gl_account_id 5200. That pins down that a GL account supplied on a PO-linked line survives.